Two bugs need fixing. First, a game that ends with a negative score gets recorded as a new high score and overwrites the real one. A negative result should never beat a stored high score.

Second, the sound effects are unreliable. Repeated effects stop playing after their first use. When an effect fails to play, its player element is left behind in the layout.

Both need fixing so that scores are kept correctly and sounds keep working for the whole session.

At game over, the score is cast to UInt32 before it is compared with the high score. The stored high score is parsed with AllowThousands and written back in N0 format. A negative score wraps to a huge unsigned value, so it always beats the stored value and gets saved. I'll widen the score to Int64 instead of casting it. That keeps the sign and still leaves room for the parsed stored value. Dropping the unsigned type is simpler than clamping negatives to zero. Clamping would still write a bogus 0 over an empty or low record. A test should play a game to a final score of -500 and assert that the score screen does not show and the stored high score stays at "123,456".

Play creates a new MediaElement for each call so that sounds can overlap. But every element is handed the same shared stream. Once one element has read that stream, the next one probably gets nothing. Before calling SetSource I'll rewind the shared stream and copy its bytes into a fresh MemoryStream, so each element gets its own copy.

This only applies when the stream is non-null. The switch's fallback case sets stream to null, and that path stays as it is.

me_MediaFailed currently does nothing, so failed elements pile up in LayoutRoot. It should remove the sender, the same way the ended handler removes a finished element.